The view-plugin test today only checks the store package's plug-in, and only that it builds a tile with "Store" and no "Apps". The home package ships its own plug-in with a Factory of the same name in a separate assembly, and nothing shows that the manager loads it or that it behaves. Cover its image-title tile. The title should appear only while the tile is highlighted, and selecting the tile should reach its source. This guards against the two same-named factories being mixed up.

The current test waits on the manager, creates a store tile, gathers the texts under its parent with Texts and checks them. Texts only collects strings and ignores whether they are visible. That is not enough for the home plug-in's "ImageTitlePreview" tile with title_display_mode "HighlightedOnly". There the title text is probably always present and only its visibility changes. So I plan a small recursive helper, Shown. It looks for a Tizen.TV.FLUX.Component.TextBox whose Text matches and returns that box's Visibility, and otherwise walks the children by ChildCount and GetChildAt until one of them shows the text. I could reuse Texts and then filter, but then I would lose the link between each string and its view.

The home package has a Factory with the same name as the store's. The key check is therefore that the created plugin's type comes from the home package's shared/res ViewPlugin.Home.dll, which I read from the assembly location. Before that I wait with Until for manager.Verification("ImageTitlePreview"), because loading is asynchronous. The test then pins down four steps. The title starts hidden. SetFocus with "default" shows it. OnSelected makes the AppTile record "selected:False", and I read Got under a lock because the callback can arrive on another thread. SetFocus with "none" hides the title again. The new parent gets its own FluxView on the default layer so it stays apart from the store tile's tree.